The track mesh generators are written in inconsistent styles. Some pass UV values as float literals and others as whole numbers. Some spell out local array types and others infer them. Some infer array element types that are clearer stated. Some pass named arguments that may only repeat a default. This makes them harder to read side by side and to keep in step. I want this generator and its siblings brought to one style, and the meshes they produce must not change at all.

In this generator, the extruders are set up in the initialization code with setUV calls. The tubes get 15 and 14, the four power lines get 0 and 4, and the wheel surface gets 0 and 8, all written as float literals. The extrude pass then assigns liftExtruders to a local declared as Extruder[] before iterating over it. None of this is wrong. The problem is inconsistency across generators. The monorail generators and the Steeplechase generator have the same patterns, so this file should follow whatever convention they adopt.

Writing the UV arguments as integer literals is safe. They convert implicitly to the float parameters and keep exactly the same values, so the texture coordinates do not move. Declaring the lift-extruder local with var is also safe, because its type comes from liftExtruders and the foreach still types each element as Extruder. In the sibling files, I make the array creations passed to setModelExtruders and combiner.add explicitly Extruder arrays. That states the intent rather than relying on inference from a mix of extruder subtypes. I also drop normalize: true from the monorail beam constructors. That is only a no-op if the default for that parameter really is true, so I still need to check the constructor before treating it as pure cleanup. The same applies to any remaining files with the same patterns.

Since the goal is zero behavior change, a test should pin down output rather than style. For a representative track segment, it should check that each generator's vertex positions, UVs, submesh order and material assignment are identical before and after. The monorail beams matter most, because the removed named argument could affect the normalized cross-section.